The Downloader's event names contradict when they fire. "Finished" is raised as the worker begins, and "Progressed" is raised once the task ends, carrying the canceled flag. The static wrapper then re-exposes these as its own Started and Stopped events, which reads as a bug to anyone tracing the wiring. Subscribers should be able to rely on the names: the Downloader should expose Started and Stopped events that fire exactly when their names say. Timing and arguments must not change.

At present the worker thread runs a method called Power. It raises Finished with SyncContextArgs before calling the task procedure. After the procedure returns, it records whether cancellation was requested, clears running, sets done, and raises Progressed with SyncContextCancelArgs, then StatusChanged. The static wrapper keeps its Downloader in a field named m_Power. In RunTask it forwards Finished to its own Started and Progressed to its own Stopped. The behaviour is right, but every name along that path misleads.

I will fix this by renaming, not by moving when events are raised. Swapping which event fires where would break every existing subscriber. Renaming keeps the order and the argument types the same. Finished becomes Started and Progressed becomes Stopped on the Downloader, so the forwarding in RunTask becomes a plain one-to-one mapping. The thread method becomes Run, both in the constructor and in Start, where the thread is recreated when it is not Unstarted. The wrapper field becomes m_Task. Its null checks in the running and cancel-requested properties and in StopTask stay as they are.

Anything else that subscribes to Progressed or Finished has to move to the new names. The cancellation test that collects e.Canceled is one of these, and other callers across the project probably need a look. The test should still pin down that Stopped fires once per run with the right canceled value and that StatusChanged follows it.